In the skill-data editor, picking a skill in the connection-skill panel does nothing. The skill info form also never shows which skill is linked to the current one. Designers need to see a skill's connection skill, set it from the panel, and have Save keep it. Otherwise linked skills can't be authored in the tool at all.

Today STSkillInfo opens SkillToolScene's m_connectionSkillPanel, but SelectConnectionSkill has an empty body. The panel's pick is thrown away. The form has no label for the link either: ShowData fills the direction label and the toggles, and Reset clears them, but nothing covers the connection skill. The data side is being extended so SkillScript carries _connectionSkill. It is read from a ConnectionSkill attribute, copied in the copy method, defaulted to empty, and written by the scene's Save. That leaves the form itself to wire up.

I'll add a CustomLabel, m_connectionSkillLabel. ShowData fills it through SetTextArgument with "연결스킬 : {0}" and the skill's _connectionSkill. Reset sets it to the bare "연결스킬 :" prefix. SelectConnectionSkill writes the picked IndexName straight into GetCurrSkillData()._connectionSkill and refreshes the label. Writing to the skill, not just to the form, means SaveData doesn't need to know about the field, and Save picks it up. GetCurrSkillData can be null when no skill is selected, so the panel probably needs guarding or disabling in that state. That needs a look.

The label also has to be hooked up in the scene. A test should pick ShieldWall, select a connection skill, and check the label text. It should also check that the saved XML carries the ConnectionSkill attribute.